The line control paints nothing when it is sized to a single pixel thick: a 1‑pixel‑high horizontal line or a 1‑pixel‑wide vertical line stays blank. Users want hairline separators that take up exactly one pixel, so the control should paint whenever the paint area has any width and height. A thin control should also draw its line inside its own bounds.

Right now OnPaint checks e.ClipRectangle and only draws when both Width and Height are greater than 1. A one‑pixel‑thin control never passes that test. Even if it did, the line is placed at offset 1: x=1 for vertical, y=1 for horizontal. That falls just outside a one‑pixel control, so nothing visible would appear. I'll relax both checks to greater than 0, which still skips an empty clip, and update the German and English comments to match.

For placement, I'll use offset 0 when lineHeight is below 2 and keep offset 1 otherwise, so controls at least two pixels thick keep their current look. I'm assuming lineHeight holds the control's thickness across the line for both orientations. That needs a look, because if it means something else for vertical lines the choice could be wrong. A simpler option is to always draw at 0, but that would shift every existing line by a pixel, so I'd rather not. Tests should cover a 1‑pixel horizontal and a 1‑pixel vertical control drawing a visible line at offset 0. They should also check that thicker controls still draw at offset 1 and that an empty clip draws nothing.